The service that exports the taxonomy no longer builds against the reshaped DTOs. The term store's group list has been renamed, and term children are now a Collection rather than a List. The export needs to keep filling the term store's groups and nested terms as before.

The service walks each term store, builds a TaxonomyGroup with its term sets, and adds each group to termstore.Groups. TraverseTermSet copies a TermCollection depth-first into a List<DTO.Term>, recursing once per level of nesting. The DTO now exposes TermStore.TaxonomyGroups in place of Groups. Termset.Terms and Term.Terms are now Collection<Term>. A List returned by TraverseTermSet can no longer be assigned to those fields. I rename the call to TaxonomyGroups.Add and make TraverseTermSet build and return a Collection<DTO.Term>, which needs a using for System.Collections.ObjectModel. I could convert the List at each call site instead, but that adds a copy at every level of recursion and leaves the two types out of step.

The DTOs also gain fields such as WorkingLanguage, Languages, Description and the Is* flags. I leave filling them for later; they keep their defaults for now. A test should check that a nested term tree keeps the same depth and order after the export and after JSON serialization, and that the output carries TaxonomyGroups, not Groups. Clients that read the old name probably need updating too.